Moving a block of memory gives wrong results. When the destination overlaps the source at a higher address, the block is smeared instead of moved. Afterwards, moved addresses still share their entry with the source, so editing one silently changes the other. Moves should produce independent, unchanged copies.

Right now Move walks forward, assigning m_memory[dest++] = m_memory[src++]. MemoryEntry is a reference type, since entries are mutated in place through memory[i].value. So this assigns references rather than copying data. Two things go wrong. With dest above src and overlap, later reads hit slots that were already overwritten, so the start of the block repeats. And every destination slot aliases a source entry, so a later write to one address shows up at another. A backward loop would fix the overlap but not the aliasing.

So I snapshot the whole block first. For each of the size entries I build a fresh MemoryEntry and carry the value over only when the source is used, so unused slots probably stay unused. Then I copy the snapshot into m_memory at dest. That handles overlap in either direction. The test should move four entries from 0 to 2, write to address 2, and check the first six values read 1, 2, 9, 2, 3, 4.